When a spectrum sweep is made with a field-strength transducer, the setup offers only the transducer's own unit (dBµV/m or dBµA/m). Users want to also read the levels as power density in dB(pW) and as magnetic flux density in dB(pT). The markers should report the value and unit they picked, for example a -20 dBµV/m plane wave shown as about -69.54 dBpT.

In full spectrum mode, UnitsList returns a single-entry list whenever the primary transducer is enabled: dBuVPerMeter if the transducer unit is dBuVPerMeter, otherwise dBuAPerMeter. Switching YUnit therefore has nowhere to go. The instrument-side UnitsEnum stops at UnitMax = 37 and has no dBpW or dBpT. So I have to add those values, numbered 38 and up to match the interface's UnitsEnum, and extend the converter helper in both directions. Otherwise a chosen dBpT would probably fall through to UnknownUnit. I am extending the existing list rather than building a separate transducer path, because the marker and report code probably already follow setup.YUnit. I still need to check that the level conversion covers field strength to dB(pW/m²) and to dB(pT) (B = E/c). That also has to hold for the dBuAPerMeter case.

The test loads a sweep whose transducer unit and amplitude unit are both dBµV/m. It asserts the exact three-entry list and picks the third entry, dBpT. It then checks that marker 1 has unit dBpT and an original value of -69.54 to two decimals.